Extruded meshes come out with holes in their side walls. Each boundary edge gets only half of its side face, so the result is not closed. It renders with gaps and cannot be trusted for anything that needs a watertight mesh. Separately, the signed-volume computation takes its reference point from the wrong end of the triangle range and should use a point inside that range. I want extrusion to produce complete, consistently wound side walls, and I want the volume routine to work from a valid reference point.

In the volume loop, each triangle forms a tetrahedron with a shared reference vertex, and the signed volumes are summed. That reference is currently positions[triangleIndices[endTriangleIndice]]. For a closed mesh any fixed point gives the same total, so the choice is not about the math. What concerns me is whether endTriangleIndice really points at an entry inside the range. If it is an exclusive end, which is probably the case, the lookup reads past the triangles being summed, maybe past the list. Using startTriangleIndice keeps the reference inside the range we iterate. I still need to check how the callers pass these bounds.

In the extrusion code, each edge in reorderedEdges adds only (Item1, Item2, Item2 + n), where n is distinctPositions.Count(). The comment even says the second triangle of the quad, (Item1, Item2 + n, Item1 + n), is left out. So every side quad is half missing. I'll emit both triangles. Their winding matches: both walk Item1 → Item2 → Item2+n → Item1+n around the quad, so the side faces stay oriented the same way as before. I'm keeping the quad split along the Item1–Item2+n diagonal that the existing triangle already uses rather than choosing the other diagonal, so the current triangle doesn't change. I'll update the comment to describe the full quad.

Each edge now adds six indices instead of three. Any code that derives counts from that, such as the triangles list built just after, probably needs a look. A test should extrude a simple closed polygon and check two things: the side-wall index count is six per boundary edge, and every edge of the result is shared by exactly two triangles. Another test should check that the computed volume of a known closed solid is positive and correct.